In the tutorial's double-tap step, the hand's animation does not keep its rhythm. The ripple ending pushes the step on by itself, on top of the hand's own advance. Each of the two taps should move the animation on exactly once, and then the hand should rest at its start position.

Today the ripple coroutine hides HandCircle and then calls FinishDoubleTap, so the step advances when the ripple ends. The hand's TweenPosition probably also drives the sequence when it finishes a segment. With two triggers, one tap can count twice, and the rest at the start gets cut short or is never reached. I'll make the tween's finish the only thing that advances. The ripple will just hide the circle, and a comment will say so. I prefer this to keeping the ripple as the driver, because the ripple's end is not tied to the hand's movement.

The method that sets the tween from start_pos to end_pos leaves duration as it was. If a rest segment set it to 4 s, the next swipe would probably crawl. So it now sets 0.5f before enabling the tween. The test for step 6 should wait until the tween's duration reaches 4, wait another second, and check that it is still 4. That shows the hand is resting and no extra advance has replaced the rest.